The welcome screen's startup code has needless indirection: an unclear alias stands in for StringBuilder, and the admin-lockout check goes through a throwaway one-letter local. Both make the code harder to read. It should read plainly, with behaviour left exactly as it is.

The file declares a using alias, StringBdr, for System.Text.StringBuilder. Its only use here is the 256-capacity buffer passed to pica.GetString for "/Client/Version". The alias adds nothing but a name a reader has to look up, so I'll drop it and write StringBuilder directly. That only compiles if System.Text is imported. The top of the using block still needs a look, and I'll add the import if it is missing. Nothing else should depend on the alias, since it is file-scoped.

In the lockout check, DS.AdminLockout is copied into bool l and then tested. Testing the property inline still reads it exactly once, so even a getter with side effects behaves the same, and the early return is unchanged. This matches the similar cleanup in the other file, where temporaries that exist only to be returned get inlined. No new test is needed. The build succeeding and the existing startup behaviour staying the same is the check.